Code that creates a SimpleHttpClient for an endpoint with a specific interactable mask has to spell out an empty parse scheduler or use named arguments just to reach the mask. Callers want to pass the endpoint and mask, optionally the screen mask. Separately, an unneeded menu namespace import keeps the file tied to that part of the menu code.

Today SimpleHttpClient offers a path-only constructor whose later parameters are all optional, starting with IScheduler parseScheduler and then InteractableMask and ScreenMask. A caller who only wants a different InteractableMask must write a null scheduler first. I will add a convenience overload taking endpoint, InteractableMask and an optional ScreenMask that defaults to Connecting. It chains to the path-based constructor with a null scheduler, so the config still comes from HttpClient.DefaultHttpConfig and the error handlers stay null. I am not reordering the existing signature, because that would change every existing positional call. Overload resolution stays clear: an enum is not convertible to IScheduler, and null does not convert to the non-nullable enum. A path-only call still needs a mask for the new overload, so it resolves to the existing constructor.

The screen-mask parameter is named IsDrawScreenMask. The name is unusual, and any caller passing it by name has to match it. I am also dropping the Menu.Beginning using. Like the Dialog.Common imports going elsewhere, it is probably unused now. I still need to confirm nothing in this file resolves a type through it. A test should check that the new overload behaves like the path constructor called with a null scheduler and the same masks. It should also check that leaving out the screen mask yields ScreenMask.Connecting.